The GCS's own MAVLink sender identity (system 255, component 190) is typed as bare numbers in every packet it builds: the FTP burst request, other FTP requests, heartbeats and stream requests. Define it in one place so every outgoing packet reliably uses the same sender ids.

At the moment the burst-read FTP request is built with GenerateMAVLinkPacket20, passing literal 255 and 190 as the sender system and component. The same pair is repeated elsewhere in MavLinkService: the other FTP read paths, the heartbeat loop and REQUEST_DATA_STREAM. A comment near the stream request even spells out "255 and 190". If anyone changes the GCS identity, one copy is easy to miss. The autopilot could then see FTP frames coming from a different sender than the heartbeat's, and its replies might go astray. So I am routing all of these call sites through the GcsSystemId and GcsComponentId members on the partial class. At this site I replace the literals with those names. The packet layout, the target bytes at offsets 0 to 2 and the sequence number all stay the same.

The same cleanup already turns magic opcodes and delays into named constants, such as FtpOpCode and FtpProbePolicy. This edit only handles the sender ids. I still need to search the project for any remaining 255/190 pairs. The stream-request comment that quotes the numbers should probably be reworded so it doesn't go stale. A test should decode the generated burst packet and check that its sysid and compid match the heartbeat's.